The connection form windows no longer compile. They import namespaces that are unused or no longer resolve, and they call connection-testing and reload helpers in ways that don't match their current declarations. The forms need to build again, with testing, connecting and reloading unchanged.

This form's test handler gets its DatabaseService by calling FormConnection.TestService(conn) with the class qualifier. The save-and-connect path calls this.FireConnectionReload(hasAlreadyConnected: true). FireConnectionReload is declared with a bool parameter named close, so that named argument does not bind and the call fails to compile. I pass true positionally instead. That keeps the value the same, so ConnectionReload is still raised with true as the sender and null args. The declaration is also getting a default of false, but I keep true explicit here. For TestService, I drop the qualifier and let normal name lookup find the helper. Probably it is inherited or otherwise in scope, and I still need to confirm which one it resolves to.

The StartupPopup import is unused here, so it goes. The sibling forms get the same cleanup, and the SSH tunnel alert switches to AlertOption's current parameter names. A build is the main check. Beyond that, Test should still call Init(false), and connecting should still fire the reload with true.